In the main_9 script, two spots copy a transform's position into a one-off local variable and only read a single component from it. They are the left-column wraparound check and the ball-advance check in konumDegistir. I'd like these tidied so the conditions read directly, with the game behaving exactly as it does now.

In the loop over the seven left-column obstacles, the code copies sol_engeller[i].transform.position into a local named enge. It only uses that copy to compare y against 8f before resetting localPosition to (-2.5f, -6f). In konumDegistir, toplar[0].transform.position goes into top, which is read once for x > -5f alongside kontrol and top_sirasi == 0. Neither local is reused or modified, so each one is a name that adds a line without adding meaning. I'll inline the property access into both conditions.

Inlining is behavior-neutral here. The position is read once either way and at the same moment, and nothing changes the transform between the copy and the check, so the comparisons see the same values. I'll keep the surrounding comments because they still describe the logic. A test should confirm that obstacles still wrap at y >= 8 and that ball 1 crossing x -5 still triggers the advance.